The social tests repeat the same setup in two places. BeFriends and the refused-request test each start Ann, read her number id, start Bob, send a friend request to Ann's id, wait, restart Ann and open her social window. Any change to how a pending request is staged has to be made twice, and the two copies can drift apart. The setup should live in one shared step that both tests use, so the scenarios stay in sync.

BeFriends currently does everything in one method. It starts "ann", reads Me.NumberId, starts "bob", calls CloudStore.Instance.SendAddGameFriendRequest(annId, null, null) and waits 0.5 seconds on the host. It then starts "ann" again, calls ShowSocial, clicks Btn1 on the message item and closes the window. ARefusedRequestIsDeletedOnCloseAndMakesNoFriends copies the same opening word for word and then clicks Btn2. The only real difference is which button Ann presses. So I'll move the shared part, up to and including ShowSocial, into a private helper and have both callers use it.

An alternative is to give BeFriends a parameter for the button. That would make the refusal test call a method named for becoming friends, which reads wrong. A helper that stops at the open social window names just the precondition, and each test keeps its own click visible. BeFriends keeps its summary and behaviour: accept, then close. Nothing should change in behaviour. The refusal test should still assert that Btn1 is gone after Btn2 is clicked, and the existing friend tests should pass unchanged.